Several places each decide on their own whether to build a SqlParameter or an OleDbParameter for the current connection. They test different things, such as lnIsSqlClient in some places and DataBaseType == 1 in another, so the same query can behave differently against SQL Server and Access. The choice should live in one shared place in the data-access layer, so that every caller behaves the same way.

Today the same decision is made in several places. The form-design controller's DbParams returns the SqlParameter array as-is for a SqlClient connection and otherwise copies each one into an OleDbParameter. The CSForm save path checks db.DataBaseType == 1. ReflectionHelper.GetSqlParameterArray branches on EDataBaseType.SQL_SERVER twice. The Tasks manager has its own private Kind helper. These copies can drift apart: the DataBaseType test is not obviously the same as lnIsSqlClient. I'll add a static MakeInParam(bool, name, value) on Database, next to the existing instance MakeInParam overloads. It is static so that callers holding only a flag or an EDataBaseType can use it. It returns an IDataParameter.

Each caller then goes through MakeInParam. GetSqlParameterArray now returns a plain IDataParameter[] and still prefixes "@" when the name lacks it. Kind moves to DB.Kind, and DB.DbType uses it. The now-unused SqlClient usings go. While touching these files I'm also merging the duplicate private ToInt helpers into Utility.ToInt. That version treats an empty string as 0 as well as DBNull, so the form entity now reads "" as 0 where it used to throw. Null values are still mapped to DBNull by the CSForm caller. A test should check that a SqlClient connection yields SqlParameter and an OLE DB connection yields OleDbParameter, each with the same name and value.